The ServiceType create, edit and delete operations send malformed column, value and condition lists to the database helpers. The first column name or value in each list gets cut short, so inserts, updates and deletes of service types hit the wrong fields, fail, or act on the wrong rows. Each list should reach the helpers whole, with only its leading separator removed, so these operations work again.

Each list in this class is built by appending pieces that start with a single comma: `t += "," + s`, `c += ",IsDeleted"`, `u += ",IsDeleted=" + s` in Create, `c += ",IsDeleted" + "="` in Edit, and `u += "," + s` in Delete. The only thing to strip before handing a list to `Utils.I`, `Utils.K` or `Utils.M` is that one leading comma. Right now the code calls `Substring(2)` on the column lists, which also drops the first letter of the first column name. On `v` and `u` it calls `Substring(5)`, which drops the comma and four more characters of the first value or condition. A short list, such as Delete's `u` if it holds little more than the EntryID, could even be shorter than five characters and make `Substring` throw. I'm changing every call here to `Substring(1)` so the offset matches the one-character prefix the builders use.

Trimming commas or rebuilding the lists with a join would change more code than the bug needs. A single offset that matches how every list here starts keeps things readable. I still need to confirm that `v` in Create and `u` in Edit start with exactly one comma, since their first appends aren't in these hunks. The `'NULL'` replacement and Edit's early return on an empty `c` stay as they are. Other model classes probably use the same builder pattern with the same offsets, so each needs a look at its actual prefix rather than a blanket edit. A test should check that the strings passed to the helpers begin with the full first column name or value and contain no leading comma.